Wave data loading depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, fractional values in the wave table are misread or make the row fail to parse. This covers the score, attack and HP buffs and the perfect/exellent/great/good values. Wave data should load with the same values on every player's machine, whatever the OS language or region.

DefWaveData's parser runs a switch over the column headers and calls float.Parse with no format provider for scorebuff, atkbuff, hpbuff, perfect, exellent, great and good. That overload uses the current thread culture. On a locale like German or French, a value such as "1.5" written with a period is either rejected or read with the period as a group separator. The result is wrong numbers or an exception. The fix is to pass CultureInfo.InvariantCulture to each of those float parses, which needs a System.Globalization using. I prefer this to setting the thread culture globally at startup. A global change would silently affect unrelated UI formatting, and it is easy to miss where the culture gets set. Stating the culture at the parse site keeps the parser self-contained.

The int.Parse calls for waveid, clearscore, stone and item stay as they are. Plain integers are not affected by the decimal separator. They could still depend on culture for signs or group separators, though that is unlikely with this data. I am leaving the unknown-header fallthrough to default, and the stone versus gold header mismatch noted in the comment, untouched. That is a separate issue. Other data classes in the project probably parse floats the same way and still need a look. A test should set the thread culture to a comma-decimal locale, parse a row with period-decimal buff values, and check that the exact floats come back.